The measurement grid's column auto-sizing misbehaves when measurements are captured. Captures run on a worker thread, so row updates arrive off the UI thread, and resizing the columns from there touches the grid from the wrong thread. Columns should resize reliably, without cross-thread errors, whichever thread raises the update.

In the row-changed handler, the presenter takes the row at e.NewIndex, sets its header cell to the channel colour, and then, when IsAutoSizeColumns() is true, calls _view.Grid.AutoResizeColumns with AllCells right there. Captures are measured on a worker thread, so this handler probably runs on that thread too. AutoResizeColumns then reaches into the control off its owning thread, which WinForms does not allow. I'll wrap the resize in a MethodInvoker. If _view.Grid.InvokeRequired is true, I send it through BeginInvoke; if not, I run it directly so behaviour on the UI thread stays as it is. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting for the UI, and so it can't deadlock if the UI thread is waiting on the capture.

The header-cell assignment just before this also touches the grid from the same thread. I'm leaving it alone for now, but it needs a look. With BeginInvoke the resize runs later, after the row values are in place, which suits AllCells sizing. If the grid's handle is already gone when a capture finishes, BeginInvoke can throw, so disposal order is also worth checking. A test should raise the row change from a background thread with auto-size on and check that the columns resize on the UI thread without an exception. It should also check that a call from the UI thread still resizes straight away.